When a diagnostic load resource is deserialized from JSON, its load type and percent come back as defaults instead of the values in the "type" and "percent" fields. They should be read from the payload reliably, so callers see the real load figures.

Right now SerDiagnosticLoad declares LoadType and Percent as get-only auto-properties, each tagged with JsonProperty ("type" and "percent"). The constructor's comment admits these are only filled if the base class or serializer settings permit non-public setting. With no setter, Json.NET probably can't assign them through the property, so values from the wire are likely dropped and the properties stay at their defaults. The constructor assigns Type = "Diagnostic.Load", and that stays as it is.

I'd rather give both properties a private setter than make them publicly settable. That keeps the resource read-only for consumers, and Json.NET will write to a private setter on a member that carries JsonProperty. I also want the constructor comment to say this. A test should deserialize a sample payload and assert that LoadType and Percent match it, including a non-zero percent.